Merging pets gives the wrong results. The outcome's rate is the average of the materials' rates, bumped up by chance, so the game's per-row minrare..maxrare ranges are ignored. Players can also get back a whole pet they already own. A merge should add up the materials' basicrare and draw among the rows whose range holds that sum. An owned whole pet should come back as its shard instead, as the lottery does. The merge test should check this behaviour.

The existing test, AMergeGivesTheMeanRateOfItsMaterialsRaisedByChance, checks the current rule. It merges C,C,C,C,S, and GetMergePet averages their rate levels, so the result lands in C or B at roughly 3/5 for B. I am moving GetMergePet to the rule that matches the data. It sums basicrare and picks by weight through PickInRange among rows with minrare <= sum <= maxrare. While the pick is a whole pet (collect == 0) that the player already owns, it rerolls, and on the third clash it switches to that row's collectid. I am also moving ConsumeMaterials ahead of the pick. That way a material being merged away does not count as owned and can come back as the result. A row-based, range-driven pick is simpler than keeping the rate fallback ladder in PickByRate, which has no meaning once ranges exist.

The test needs a rewrite. I save pets 2, 3, 4, 5, 8 and 10, and merge 2, 3, 4, 8 and 10, whose basicrare is 1+1+1+3+4 = 10. That sum falls in B's 8..11 and A's 10..15. Pet 5 is owned but not a material, so it must only ever appear as its shard 19. I check after each merge that petItems[5].count is still 1. Pet 8 is a material, so it should still show up in the results. I run 100 merges and compare the set of ids against {6, 7, 8, 11, 12, 19, 20}. I also keep the check that petIdFly resets to 0.